The camera moves once and then stops responding. Its first move to the arrow position works. After that, returning to the original camera position, or moving to the arrow again, does nothing, and the camera stays where it was. Every time a camera transition is triggered, in either direction, the camera should animate smoothly to its target position and rotation. Right now the game view gets stuck after the first switch.

In Start, the code creates mySequence once with DOTween.Sequence(), and a comment says every later Append is meant to queue onto that same sequence. Both the move-to-arrow method and the return-to-original method then call Append(DOMove).Join(DOLocalRotate) on that one object. The problem is that a DOTween sequence autoplays, and once it has started it accepts no new tweens. The first transition runs. Any later Append is silently ignored, and the camera never moves again. Queuing onto a shared timeline is the wrong model.

The fix is to build a new sequence in each transition method, right before the Append/Join chain. That way each move gets its own running sequence. I could keep the shared sequence and pause or restart it, but that still cannot add steps after it has started. Reassigning a new sequence is the simplest and matches what DOTween expects. I also rewrite the comment in Start so it stops promising queuing. One edge case is a transition triggered while the previous one is still running. The old sequence keeps playing unless something kills it, so both may fight over the transform. That probably needs a look. Anything else that reads or appends to mySequence should also be checked. A test should trigger arrow, original, arrow in turn and confirm the camera reaches each target.